The callback property setters in the Matter wrapper are cluttered: each one casts null to a long, fully qualified library delegate type just so the conditional compiles. This is hard to read and breaks whenever those types move or are renamed. The setters should read plainly and behave the same: assigning a handler forwards values to the library, and assigning null clears the library callback.

Each setter stores the incoming delegate in its backing field, such as _commandEnumDisplay or _stateChangedEvent, then sets the matching library callback: BoolCallback, CommandEnumCallback, CommandResultCallback or StateChangedEventCallback. It uses a conditional that yields null or an adapting lambda. The comments say the wrapper and library delegate types are distinct and do not convert, so the lambda is needed. The explicit cast on null, for example to Zenvatix.Matter.Control.IntDisplayDelegate, exists only because older C# cannot type a conditional whose branches are null and a lambda. With target-typed conditionals, the assignment target gives the type, so I can drop the casts and keep the lambdas. Replacing the conditional with a plain assignment is not possible, because the delegate types do not convert, and wrapping a null value would leave a non-null library callback that throws when invoked.

This depends on the compiler language version, so the project settings probably need to allow C# 9 or later. That is likely part of the other files. Behaviour does not change. A test should check that assigning null to each property leaves the library callback null, and that a real handler receives the forwarded int or string, or the parameterless invocation for the state-changed event.